Adding a new aid regime from its maintenance form does not give a usable result. After entering the aid number, name and type and pressing Aceptar (answering yes to the confirmations, with no action types), the save either shows messages or does not leave the regime stored under the number that was typed. Opening it again from the grid, by its ID, should show that same number. Users need a regime they have just created to keep its number and to reopen cleanly.

The form frmSubvencionesMant opens in add mode when given ID 0 and in edit mode when given a real ID, which is how the grid opens it. I still need to follow its Aceptar path for a new record. What value of tbNumAyuda ends up in TREGIMENAYUDAS? Does it go into HELPNUMBER, into NUMAYUDA, or both? Does the save return or record the new ID so the row can be found again? Any messages raised along the way matter too. I suspect the new-record branch either writes the number to the wrong column, or builds the row so that loading it by ID does not fill tbNumAyuda. I need to confirm which before changing the save or the load, and the fix probably belongs in the form and not in the grid.

The scenario needs data. The type combo, or something the save checks, probably depends on a TDICCIONARIO entry of type 28 with code '5' ("Régimen de ayudas"). I insert that row with ON CONFLICT DO NOTHING so the test can run again on the same database. The test picks the last item of cbTipoSub and does not rely on a particular index. The confirmation about saving without action types is answered yes. That is the edge case a user hits first, and it must not abort the save or leave a half-written row.

The test creates the regime through the form with number "AY-E7". It asserts that no messages were collected. It finds the ID by HELPNUMBER and checks that the ID is positive. It then opens the form with that ID inside SinMensajes and checks that tbNumAyuda reads "AY-E7". That covers storage under the typed number and a clean reopen along the same path the grid uses.